The parameters of UpdateDbProperty are named p and p_3, which tells a reader nothing. Only the doc comment explains that one is the new folder name and the other the old one. The parameters should be renamed to say what they hold, so callers don't mix up the argument order.

UpdateDbProperty takes ParentPath plus two strings named p and p_3. It combines ParentPath with p_3 to get oldPath and with p to get newPath, then queries BIZ_NRM_Resource for paths LIKE the parameter. The only thing telling a reader which argument is which is the summary comment saying the caller, treeCatlog_AfterLabelEdit, passes the new name first and the old name second. Swapping them would silently reverse the rename in the database, so the names themselves should carry that meaning.

I'll rename p to newName and p_3 to oldName, keeping the order the same so existing positional calls stay correct, and update the doc comment to use the new names. The method body logic is unchanged. The call site in treeCatlog_AfterLabelEdit still needs a look; if it passes named arguments it would need updating, but positional calls keep working. No behaviour changes, so existing tests should pass as they are.